The code that shows a serial number as a timestamp holds the converted date in a local called `str2`. That name suggests a string, when the value is a DateTime built from seconds since 1970. Give it a name that says what it holds. Output must not change.

Inside the try block, the code creates a DateTime at 1970-01-01 00:00:00 and adds the seconds it parses from `SerialNumber.Text` with Convert.ToDouble. It returns that DateTime's ToString() followed by the raw text in parentheses. If the text is not a number, or the result falls outside DateTime's range, the call throws and the catch block falls back to the raw text. The variable holding all this is called `str2`. That name reads like a second string and hides the fact that it is a timestamp taken from the serial. I'll rename it to `SerialTimeStamp`, which ties the value to where it comes from and what it means.

This is purely a rename. The epoch, the parsing, the formatting and the catch fallback stay the same, so behaviour should not change. The variable is local to this block, so no other code needs updating. Any existing check that numeric text gives "date - (text)" and non-numeric text falls back should still pass without edits.